Editor commands that act on the code around the caret or the selection have no way to ask the syntax tree which statement holds a given span. The tree cannot tell statements apart from other constructs, and a command cannot easily check whether a node has a following sibling. Commands that work statement by statement, such as moving or selecting a whole statement, need these answers from the shared language model so that each language frontend does not have to reimplement them.

Today the tree keeps a NodeKinds flag set per node and answers only a few kind questions, IsBlockNode among them. Nothing marks a node as a statement, and kinds can only be given when a node is made. The C# frontend learns a node is a statement only after its generic construct code has built it. So I want to OR extra kinds onto an existing node. Data(node) probably returns a struct copy, which is why the new method writes the updated data back into nodes[node.Handle]. The frontend wraps its construct walk: it records the parent's child count, builds the child, and if the syntax is a StatementSyntax and a child was added, it flags that child with NodeKinds.Statement.

For the statement lookup I descend from the root. At each level I take the first non-synthetic child whose code span contains the span, and I remember the last statement node I pass. This returns the innermost statement, or None. The selection-expanding code in the file model does a similar descent, but it requires strict enclosure. Here plain Contains is right, because a selection that covers exactly a statement should give that statement. Skipping synthetic nodes keeps invisible nodes that share spans from winning. The root is checked too. Whether a span touching a node's edge counts as inside depends on how Contains treats the boundaries, and that still needs a look.

HasRightSisterNode is a thin wrapper over GetRightSisterNode compared with None. Tests should check that nested statements give the inner one. A span in a declaration outside any method should give None. A span equal to a statement's span should give that statement. AddKinds should keep the kinds the node already had.